Response messages in the Tendering contracts still expose primitive-typed lists as the general-purpose collection CustomList, so `AddDocumentsFileSelection` and `SelectedDocs` on the buyer-catalog documents init response are out of step with the rest. Lists of strings and longs that cross the service boundary should use the SOA list data-contract type, so these messages serialize consistently with the other contracts.

Today `InitBuyerCatalogDocumentsModelResponseMessage` declares `AddDocumentsFileSelection` as `Fenlalio.CommonLibrary.Collections.CustomList<string>` and `SelectedDocs` as `CustomList<long>`. Those lists are `MessageBodyMember`s, so they go over the wire as the plain collection type. The same swap to `Fenlalio.CommonLibrary.SOA.CustomListDataContract<T>` is being made across many response messages, so this one has to match. I retype both properties to `CustomListDataContract<System.String>` and `CustomListDataContract<System.Int64>`.

`DocumentList` holds `Document` entities, not primitives, so I leave it as `CustomList`. That matches the other messages, where entity lists stay as they are. The property type changes, so code that builds or reads these properties still needs checking. That means the service implementation that assigns them and any clients, which probably need regenerated proxies or conversions. A test should round-trip the message through serialization and confirm that both lists keep their items and their order, including when a list is empty or null.